The material classes declare their synced properties (Lerp, BlendMode, Sidedness, ZWrite, ZTest, and similar) as readonly fields. That probably keeps the engine's member setup from assigning them reliably. All materials should expose these fields in a form that setup can populate, and they should do it the same way.

Right now this filter material declares Lerp (with its 0–1 Range attribute), BlendMode, Sidedness, ZWrite and ZTest as public readonly Sync fields, next to overrides such as OverrideTransparentRenderQueue returning 3500 and OpaqueAutoZWrite returning false. The fields are never set in a constructor here, so something outside the class fills them in. My guess is that this is the engine's sync-member initialization, working by reflection or generated code. Writing to readonly fields from there is fragile and may not work on every runtime or code path.

One option is to keep readonly and build each Sync in a constructor. That would make every material duplicate work the base setup already does. Dropping readonly is the smaller change. It also has to happen across the sibling materials (LUT, gamma, HSV, circle segment, unlit UI and others), for both Sync and AssetRef fields, so the pattern stays uniform. The field names and attributes stay as they are, so saved data keyed by name should still line up. A test should instantiate each material and check that every sync field is non-null and still carries its Range metadata.